The power-plan data loader is hard to read. The field holding the date being loaded has a name about a "latest hire date", which has nothing to do with power figures. The counter that pads the hour, week and month lists has a vague "temporary" name. A few queries and expressions carry redundant wrapping. The timer screen has "Mohth" typos in comments and a cryptic local name in its week-date helper. I want these cleaned up so the code says what it does. Loading, padding and the chart output must behave exactly as they do now.

The static loader clears the `hours`, `week` and `month` lists and stores the requested date in a field called `latestHireDate`. It works out the week index, `currentWeek` and `currentMonth` from that field. It then filters the `Information` elements in the file by that date for the day, the week and the month. The field starts as `DateTime.Today`, is otherwise only ever set to the `setDateTime` argument, and is then read back. It holds the date whose figures were loaded, so `loadedDate` describes it far better than a name about hiring. Nothing but its name changes. Every use is inside this method and the field is private static, so renaming each read covers it. I should still run a project-wide search to be sure nothing else refers to it.

The three padding loops share one counter, `iTemporary`. It is the next slot index to fill: hour 0–23, weekday 0–6 and day-of-month index 0–30. The loops add zeros until the counter reaches the stored slot, add the stored value, then step forward. After the loop, zeros fill the remainder up to 24, 7 or `iMax` (31). Calling it `iSlot` says that. I am keeping one reused variable rather than three separate ones. Splitting it would change how the code is laid out, not just how it reads. The aim here is a rename that leaves every comparison, bound and reset exactly as it is. That includes resetting the counter to 0 before the week and month loops.

In both summing loops, `data.Descendants("Detal").Select(target => target)` is an identity projection. Dropping the `Select` iterates the same elements in the same order. The `_count` sums stay the same.

On the timer side, the interval expression is already all `int` arithmetic, so the outer `(int)` cast does nothing. The `Interval` property takes the value as before. The `(Action)` cast around the lambda passed to `Dispatcher.Invoke` should be unnecessary if an `Invoke(Action)` overload is available in the targeted framework. I need to confirm that overload resolution still picks the synchronous overload and that the call compiles without ambiguity. The `Of` local in `getWeekUpOfDate` becomes `currentDayOfWeek`, and the arithmetic stays identical. The "Mohth" comments become "Month".

The main risk is a missed occurrence. A stray `latestHireDate` or `iTemporary` left behind would fail to compile, so the build itself catches that. A subtler slip, such as mistyping one bound while renaming (`< 24`, `< 7`, `> 23`), would not be caught by the compiler. I will check each condition character for character against the current text. The LINQ date filter lines are long, and I must touch only the identifier in them, not the `CultureInfo.InvariantCulture` parsing or the `ToShortDateString` comparison.

A test should pin down behaviour that must not move. Loading a file for a given date should still yield exactly 24 hour entries, 7 week entries and 31 month entries, with stored values in the right slots and zeros elsewhere. `currentWeek` should still come from the loaded date's `DayOfWeek` and `currentMonth` should still be `Day - 1`. The week and month totals should still match the sum of the `PowerValue` attributes. Running the same fixture before and after the rename and comparing the three lists is the most direct check. For the timer, the computed interval at a fixed time such as 10:07:20 should still be 160000 ms, as the existing comment states.